When the player presses a chat option a second time, the other option's text should fade out along with it. Right now it fades back in instead, and that leaves the other option visible. Separately, the pressed option's block turns white instead of the intended dark grey. Both should look right.

In the fade-out path of Fade, text, image and the rest all tween alpha to 0 over one second. text2 is the exception: it tweens to 1, so the second line of text stays fully visible even though its block is fading out. That is clearly a typo, and the fix is to use 0 like the others. In OnMouseDown the block colour is set with new Color(50, 50, 50). Unity's Color takes floats in the range 0 to 1, so the result is white rather than grey. Dividing each channel by 255f gives the intended grey. Color32 would also do it, but keeping Color with scaled values fits the other Color uses nearby.

Tests should press one option twice, wait a few seconds, and check that the other option block's Image alpha ends close to 0. They should then confirm that this other option can still be selected and sent. It is worth covering this in both the Clarie chat and the Tall Stranger chat.